The slide viewer's code-behind produces a stream of compiler warnings. Several catch blocks in the slide-loading paths declare an exception variable `exx` that is never used. The arrow-drawing and line-finishing handlers each compute a local value (`arrowCoef`, `wCoef`) that is never read. These warnings bury the ones that matter. The dead locals also suggest logic that does not exist, and `setImage` goes through a pointless temporary. I want this file to build without these warnings and read cleanly, with no change to how slides, videos or drawing behave.

The loader code tries to treat each neighbouring slide as an image. It calls `CryptoDataProvider.getSlide` and `Utils.imageFromBytes`. If that throws, the catch block falls back to `Utils.getVideoFile` for the same index. The exception object is never inspected in any of these handlers, yet each one names it `exx`, so the compiler warns about a declared but unused variable. The same pattern appears in the initial load and again in the next/previous navigation paths. In the paint handlers, the ARROW branch declares `arrowCoef = 0.3` and never uses it. The stroke-finishing code computes `wCoef = curWidth / 2` and then builds the `StylusPointCollection` from `curPolyline.Points` without it.

The smallest correct fix is to write `catch (Exception)` with no variable, which keeps the catch-all fallback semantics exactly as they are. I could narrow the catch to specific exception types. That would change which failures fall through to the video path, and it needs its own investigation, so I leave it alone. I could also add logging of `exx`, but that is new behaviour, not cleanup. For `arrowCoef` and `wCoef`, I should first confirm that neither name is used later in its method. Deleting them is fine only if nothing reads them. Both are plain constants or arithmetic on a field, so deleting them has no side effects.

`setImage` assigns `images[curIdx]` to a local and then to `img.Source`. Folding that into a single assignment is purely cosmetic, and it also drops the trailing whitespace on that line.

There is no behaviour to test beyond what already exists. The build should show the unused-variable warnings gone for this file. Existing checks should still hold: an image slide loads into `images` with `videos` null, a non-image slide falls back to a video file at each of the three neighbour positions, and arrow and line drawing produce the same strokes as before.